When a position outside the image is passed to FindClosestVerticalPosition, or to the similar search further down, the result is not well defined. Outside the image counts as 0, so the position should come back unchanged. Callers near the edges need a predictable answer.

FindClosestVerticalPosition takes x and y from the position and steps distance outward from 0, testing up before down so that ties go upward. The documented rule says the input comes back unchanged only when the column has no 0. Nothing checks whether x or y lies within _width and _height before the scan starts. So an off-image position probably either reads outside the buffer or walks a column that cannot match, depending on how pixels are read. Since off-image reads as 0, the position already sits on a 0 and is its own closest match. The sibling search that tracks found_direction has the same shape and needs the same treatment.

I add an early return of the untouched position whenever x < 0, x >= _width, y < 0 or y >= _height. I put it before the loop rather than clamping the coordinates. Clamping would snap the result onto an edge pixel, which contradicts the rule that outside counts as 0. I also update the doc comment to state the rule. Tests should cover each of the four bounds, including exactly x == _width and y == _height, for both searches, plus an in-bounds case to confirm the existing behaviour still holds. Other callers may lean on the old behaviour, so they still need a look.